When a transaction row is acted on in the list and the editor opens, it shows the first selected row's transaction rather than the row being handled. The editor should open for that row, and existing "edit selected" actions should keep working as before.

Inside the loop, the else branch calls EditSelected() with no argument, so it never learns which item the loop is on. EditSelected reads listView1.SelectedItems[0] whenever anything is selected and casts its Tag to AccountTransaction when the Tag is not null. When the current item is not the first selected one, frmTransaction opens on the wrong transaction. The loop still returns right after opening the editor, so it still edits only one item; I am not changing that here.

I'll give EditSelected an optional ListViewItem parameter that defaults to null. When it is null, the method falls back to the first selected item, so other parameterless callers probably behave as before, though each should still get a look. I prefer this to changing the selection before the call, which has side effects, and to copying the editor-opening code into the loop. If there is no item and no selection, or the Tag is null, nothing opens. A test should select several rows and confirm the editor gets the loop item's transaction, not SelectedItems[0]'s. It should also confirm a parameterless call still edits the first selected row.